When the gradient calculator's results are sent through OpenServer, the outlet temperature, maximum pressure, maximum C factor, maximum velocity and the gravity, friction and acceleration pressure drops all go out under the same variable ID. Anything that relies on that ID, probably unit conversion and labelling, treats every one of these values as the same quantity, so callers can get them in the wrong units or mislabelled. Each of these outputs should carry its own variable ID so it converts and displays correctly. The class also needs to accept members defined in another source file.

In the output-writing routine of GradientOutput, values are written one after another with osData.ds. Each write runs only if the previous one returned zero. Each call pairs a resource-string name with a value and a new RslvOpenServerVarID(ContextId, id). The seven writes for Tout, Pmax, Cmax, Vmax, DPGrav, DPFric and DPAcc all pass 15520. That looks like a copy-and-paste slip. Whatever resolves units or descriptions from that ID probably handles all seven as one quantity. Temperatures, pressures, a velocity and pressure drops cannot share one unit.

I'll give them consecutive IDs in the order they are written: 15521 for Tout through 15527 for DPAcc. The ds calls, the resource-string names and the chain of num == 0 checks stay as they are. Only the ID argument is wrong. I won't restructure the nested chain into a loop or table. That is a larger edit than the bug needs, and it would hide the one-line-per-variable correspondence that makes this easy to review. I still need to confirm that 15521–15527 are registered in the unit/variable tables for exactly these quantities in this order. I also need to check the ID used by the write just before Tout, so none of them collide.

I'm also making GradientOutput partial. Other calculators such as CorrosionCalculator and ErosionCalculator are partial, with constructors and calculation code in separate files. GradientOutput should allow the same. Marking it partial alone changes no behaviour. Any new part has to keep the same namespace and must not declare a different accessibility.

A test should write a populated GradientOutput through this routine with a recording osData. It should assert that each named value is passed with its distinct ID, 15521 through 15527, paired with the right string. It should also check that a nonzero return from an early write still stops the later writes.